The setters and unsetters in SearchableAttributePropertiesImpl are hard to read and review. Each one keeps the previous value and the previous "is set" flag in locals named num, num2 and num3, so it is hard to see which argument of the change notification is the old value and which is the "was previously unset" flag. eGet also converts resolve and coreType to integers and back for no reason. I want these methods to say plainly what they keep and pass on, in line with sibling model classes, with no change at all to the notifications sent or to eGet's results.

Right now every setter in this class follows the same pattern. It reads the current field into a local, writes the new value, reads the ESet flag into an integer local, raises the flag, and, if eNotificationRequired() is true, sends an ENotificationImpl. That notification carries event type 1, the feature index, the old value, the new value and "(numN == 0) ? true : false" as the was-unset argument. The unsetters do the reverse. They capture the value and the flag, reset the value to its default (0.5f for rankingWeight, 0f for fuzzinessThreshold, false for the booleans, 0 for defaultFuzziness), clear the flag, and notify with event type 2. The logic is correct, but the names num, num2 and num3 say nothing about their roles. In the boolean setters, num is the incoming value, num2 is the old value and num3 is the old set flag. In the float and int setters, num is the old value and num2 is the old flag. Reading them means tracking positions by hand, and that is exactly where a mistake in the wasUnset argument would go unnoticed.

The fix is to rename those locals to oldX and oldXESet for each feature, and to leave everything else as it is. Sibling classes in the variable and calculation impl packages are getting the same oldXESet naming, so this class will read the same way as they do.

I am deliberately not taking the larger cleanup that the code invites. The obvious next step would be to drop the int-encoded booleans altogether, storing the old flag as a bool and writing "!oldXESet" instead of "(oldXESet == 0) ? true : false". I am also not renaming the incoming-value local num in the boolean setters. Both would be fine on their own, but each widens the change beyond what can be checked at a glance as a pure rename. A bigger concern is that ENotificationImpl probably has overloads per primitive type (float, int, bool). If I keep every local's declared type and every argument expression's type exactly as it is, the same constructor is chosen. Changing float to double, or a bool expression to an int, could quietly route a notification through a different overload and change what listeners see.

eGet is the one place where I do remove code. It copies resolve and coreType into ints and then passes "num != 0" and "num2 != 0" to base.eGet in the default branch. That round trip is exactly the identity on a bool, and the locals are used nowhere else in the method. Passing resolve and coreType straight through is therefore equivalent, and it matches what the other impl classes are doing with their eGet.

For edge cases, the order of statements has to stay unchanged. The old value and old flag must still be captured before the fields are overwritten. If the flag were read after it is set to true, the first set after construction or after an unset would wrongly report the feature as already set, and undo would restore a value instead of the unset state. I will check each renamed setter so the capture line still comes before the assignment. I will also confirm the feature indices 0 through 8 and the default constants in the unsetters are untouched.

A test should pin down the notification contents for one float feature, one int feature and one boolean feature. On a first set, the event type should be 1 and the wasUnset flag true. On a second set, the flag should be false and the old value should match the previous one. On an unset, the event type should be 2 with the default as the new value and the previous set state reported. A further check should confirm that eGet with an unknown featureID still delegates to the base with the same resolve and coreType values.